The game's networking and spawning code is hard to read and easy to break. Message IDs are written as bare numbers (63, 67, 48, 49) at both send and register sites, so nothing ties a sender to its handler, and a wrong number fails silently. Results of Instantiate are cast to GameObject even where the compiler already knows the type. Locals have meaningless names like i, f, flag and type. I want this cleaned up so that message IDs are referenced by name and the code reads plainly. Gameplay and network behaviour must stay exactly the same.

In GameManager, OnStartServer registers OnBackToMenu under the literal 67. Spawning a tutorial sends message 63 carrying a Vector3Message. In the player death code, the victim's client gets 48 and the killer's client gets 49. Each number has to match a handler registered elsewhere, and nothing in the code says which one. Anyone reading NetworkServer.RegisterHandler(67, ...) has to search the project to learn what 67 means. Anyone adding a new message can collide with an existing ID without noticing.

The fix is to refer to the constants the owning classes already hold. That means PlayerDeath.PlayerRespawnMessageId for the back-to-menu message, ClientTutorial.SpawnTutorialMsgType for the tutorial spawn, PlayerDeath.PlayerDieMessageId for the death notice and PlayerKiller.DeathMessageType for the kill notice. The constants live on the classes that own each message rather than in one shared table. That keeps each message and its ID together, and the client-side registration probably already uses those same names. Before relying on them I need to confirm each constant's value is 67, 63, 48 and 49 respectively. If any differs, the wire protocol changes and old clients would stop understanding messages.

The casts are the second cleanup. The generic Instantiate overload returns the same type it is given. Where the prefab field is a GameObject, both (GameObject) and "as GameObject" do nothing. In GameManager that covers SpawnTutorial, CreatePlayer and the ghost in KillPlayer. Other places follow the same pattern: the flail ball, the XP and powerup spawners, the resource emitter and the client spawn handler. The one edge case is a field typed as Object rather than GameObject, where dropping the cast would stop it compiling. So each declaration needs a check, and the build will catch any I miss.

The rest is renaming with no behaviour change. In SetRanks the loop variable i becomes player. GetNumberOfTimesPlayerDied returns the counter directly. The cluster bomb's f becomes babyShell, and the emitter parameter type becomes resourcePrefab, since type reads like System.Type. In the health serializer, flag becomes wroteDirtyBits; it stays a hand-written serializer, and the dirty-bit logic must remain identical. timeAlive becomes spawnTime, because it stores the time of spawn and the elapsed time is Time.time minus it. I am not changing any of that arithmetic.

There is little to unit-test, so verification is mostly a clean compile plus a networked play session. A check could also confirm each named ID keeps its old numeric value, so the protocol stays stable. In play, I need to see that a new player gets the tutorial spawn message, that dying shows the death screen with its ad flag and points, that the killer gets the victim's name, and that going back to the menu after death still resets state through OnBackToMenu.